The visiting-nursing documents (plan, instruction sheet, report, information sheet and records Ⅰ and Ⅱ) each build their selection label with their own combo method. Code holding only the shared document interface cannot ask for that label. The label should be reachable through the interface. The plain key property should no longer belong to that contract.

Today 訪問看護記録書Ⅰ ties its Pk_key property to Iデータ_提供サービス計画_訪問看護指示書以降.Pk_key, which returns PK_記録書Ⅰ基準. Its GetCombodata is a free-standing public method. That method builds a "No01-03-02 (…)" style label keyed by 更新キー, or an empty entry when no instruction matches FK_指示書基準 or the instruction number is 0. Because GetCombodata is not part of the interface, any caller that fills a combo from a mixed list must know the concrete class. The interface probably changes to declare GetCombodata and to drop Pk_key. That would explain why every implementing class has to move its Implements clause: leaving Pk_key bound to a member that no longer exists would break the build.

I keep Pk_key as a public property, so direct callers still compile. Only its interface binding goes. The signature of GetCombodata already matches in all six classes: two arrays, returning cComboData. The report class writes the return type unqualified, which probably resolves to the same FCLib type. Callers that reached Pk_key, _pBase基本情報 or _pBase指示書情報 through the interface still need a look. A test should call GetCombodata through the interface for each document type and check the label and key match the direct call, including the empty entry when no instruction matches.